The countdown and spawn code in the gameplay common and spawn folders uses throwaway parameter and local names such as `f`, `c`, `mathAbs`, `collision` and `vector2`. The method `addCubePos` actually overwrites a cell's position rather than adding one. These names hide what the values mean and make the fade and spawn-delay logic hard to read. Rename them so each one states its role, without changing any behaviour.

In the trail countdown class, `UpdateShowWithLeftRate` and its helpers `emiting` and `ColorAlpha` all take a float called `f`. That value is the remaining rate of the countdown. `ColorAlpha` compares it against `fadeInMin` and `fadeOutMax` and scales alpha from it. The nearby comments already talk about "rate 0.8" and "rate 0.2", yet the code never says that `f` is that rate. I am renaming it `leftRate` throughout the method bodies. The comparisons and alpha formulas stay exactly as they are.

The override has to match the base declaration in `CountDownLiftCycle`. C# does not force parameter names to agree between base and override. Still, mismatched names are confusing, and named-argument callers would bind to the base name. So I am renaming the base parameter and the `UICountDown` override to `leftRate` too. Any other subclasses that override `UpdateShowWithLeftRate` probably need the same rename, and I still need to check for them.

The same cleanup applies to the spawn code. The counter `c` and the distance value `mathAbs` are both passed to `addIfAbsent` as a delay, so both become `delay`. The trigger parameters become `other`, which is Unity's usual name. `addCubePos` only assigns `cubePos`, so it becomes `setCubePos`. I also have to update its caller in the combine manager and the comment in `CleanSelf`. This is a pure rename, so there is no new behaviour to test. What matters is that the project compiles and the fade-in and fade-out alpha values at given rates stay the same as before.